The photo attached to the training-share Facebook post is not a smaller copy of the player's photo. It comes out blank or garbled. The shared image should still be a quarter of the original width and height, but it must show the actual photo. Without that, the post is useless to the player.

Right now the code builds an RGB24 texture at the photo's full size and copies every pixel of the source into it with SetPixels32. Only then does it call Resize down to a quarter of each side. As far as I understand Unity's Texture2D.Resize, it reallocates the pixel storage and leaves the contents undefined. It does not rescale the image, so the pixels copied earlier are thrown away and garbage gets compressed and posted. The fix is to resize first and then fill the texture with pixels that have already been downscaled.

I'll add a small static helper that does nearest-neighbour sampling on the CPU from the source's GetPixels32 array. For each destination pixel it reads the source pixel at x times source.width / width and y times source.height / height. The division is integer, so the indices stay below the source dimensions. Both arrays use the same row order. I'm picking this over a RenderTexture blit or bilinear filtering because it keeps the current CPU-side flow and adds no GPU readback. A preview this size doesn't need smoothing.

Some behaviour is unchanged: the source still has to be readable for GetPixels32, and alpha is still dropped. One edge case needs a look: a source narrower or shorter than 4 pixels gives a zero-size side. The loops then do nothing, but I haven't checked how Resize handles zero.

A test should check two things. The output dimensions should be a quarter of the source's. For a source whose sides are multiples of 4, each output pixel (x, y) should equal source pixel (4x, 4y).